When a hash set is given a category and applied to its hits, the hit files do not get that category. Only the category values of the set's individual entries are added. A CSV-imported set has no per-entry categories, so applying it assigns nothing. Applying a set should also tag every hit file with the set's own category, unless the file already has it enabled.

Right now the helper collects the distinct (CategoryId, Index) pairs from the category values of the set's entries whose hashes the file carries. It then drops any pair the file already has enabled in an unsuperseded ImageCategory row. The set's own CategoryId is never looked at. A set imported from CSV has entries without category values, so it produces no rows, and a user who picks a category for the set and applies it sees nothing happen. My fix is to read the set's CategoryId. When it is not null, I add it as the unspecific value with index 0 to the pairs, and it then goes through the same existing-rows filter. Because the pairs are Distinct before I add it, and the set's category could also appear among the entry values, I still need to check whether a duplicate row can result.

The existing-key computation shifts CategoryId left by 16 and adds CategoryIndex inside the query. I move that arithmetic to the client: I project the two columns, call AsEnumerable, and build the key in memory, which should keep the provider from having to translate the shift. A test should import a CSV set covering two of three files, give it a category, apply it, and check that exactly those two files get enabled auto-created rows.